The live data view never shows which digital inputs are active: the 32 input status indicators stay unset even when the unit reports inputs on. They should reflect the unit's two input registers, so a technician can see input states while diagnosing, and the tests should check this.

Right now the real-time update fills the last-value text boxes from the sample row, but nothing reads row[39] and row[40]. Per the black-box comment, those hold registers 0x0464 (inputs 1-16) and 0x0465 (inputs 17-32). So the RealTimeInputStatus radio buttons never change, and the black-box column names still read "Register 0x0464/0x0465". I'll join the two words into one 32-bit value, with the high register shifted left 16. Then I'll set each button's Checked from its own bit, using an array of the buttons in index order. That beats 32 separate assignments and keeps the bit order clear. I also need to expose RealTimeInputStatus5 through 28 as form properties, rename the two black-box columns, and check that radio buttons that share a container don't uncheck each other.

In the existing test, I'll assert that inputs 1, 3 and 32 are checked and input 2 is not. That pins down the low bits, the high word, and that a cleared bit leaves its button unchecked. I'll also assert that ProgressBar1.Value is above zero once loading finishes.